The end-to-end test for the periodic summary reports only ever asks for a one-day date range (today to today) and a one-Z range (1 to 1). With equal bounds, a report that ignores or mixes up its start and end would still pass. The test should use distinct bounds: a date range that spans more than one day and a Z-number range that goes past the last Z. That way a bound that is handled wrongly shows up.

Right now the test types the same date, today, into both "DE LA:" and "PANA LA:". It then checks only that the printed summary contains "RAPORT PERIODIC SUMAR" followed by that one date with dashes, plus the "Z 1 " line. The by-number variant uses 1 and 1 and checks for "Z 1-1". Because start and end are identical in both cases, the test cannot tell a correct range from one that reads a single field twice, swaps the fields, or prints only one bound in the header. It also asserts a "RAPORT Z NR. 1" printout. I will drop that check from this step, since the step is about the periodic report. The Z itself stays covered by the LastZ and pos_inchideri checks.

I'll add a small local helper, Day(offset), that formats today shifted by a number of days, so the dates stay relative and the test doesn't depend on the calendar. The date range becomes yesterday to today. The Z made during the test falls today, so it must still be listed. The header must now carry both dates, in the form "start - end" with dashes. For numbers I'll use 1 to 3. Only one Z exists, so this also checks that an upper bound beyond the last Z still lists Z 1, and the header must read "Z 1-3".

I am keeping the assertions on the other reports, on LastZ being 1 and on the single pos_inchideri row. A related test elsewhere is tightened the same way: the article switches get a further edit back to 0101, so a switch saved into the wrong column can't pass by coincidence.